On the product registration screen, a cost price box left empty, as happens after cutting or pasting with the mouse, makes the screen throw an error. It throws when the sale price is typed and again when Salvar is pressed. It should show its usual messages instead and not crash, so a user can correct the value and carry on.

Right now FrmProdutoCadastro calls Convert.ToDecimal on txtPrecoDeCusto.Text in the handler that computes the margin as the sale price is typed. btnSalvar_Click also calls Convert.ToDecimal on both price boxes. An empty string, or anything that does not parse, throws a FormatException before any of the screen's own checks run. The input masks probably keep out bad keystrokes, but a mouse cut or paste skips them, so the text can end up empty. I'm switching to decimal.TryParse so an empty or unparsable value counts as zero and reaches the existing zero checks. That gives "Preço de custo inválido" on key up and "Produto sem valor" on save. I prefer this to wrapping everything in try/catch, because the screen already has messages for the zero case and reusing them keeps one path.

The test builds the form, clears the cost box, types a sale price, raises KeyUp through a small helper that reaches the protected OnKeyUp via reflection, then clicks Salvar. It should pin down the exact message titles and that nothing throws.